Annotation markers on the axis come out as circles for several point shapes that users can already pick. Choosing an inverted triangle, an inverted dome or a cross gives a circle instead. Choosing PointShape.None still draws a circle when it should draw nothing. The axis annotations should honour these shapes so that markers match what users set. The inverted triangle and the dome should point down at the value they mark. A cross should stay visible even at small sizes. This matters because annotations are told apart by shape, and a hidden marker should stay hidden.

The annotation renderer switches on the point shape and has its own drawing routine for Triangle. Circle and every unlisted shape go through the default branch, which draws a circle. So PointShape.Inverted_Triangle, InvertedDome, Cross and None all silently become circles. There are no cases for them, and the comment on the default branch says plainly that the fallback is intended for anything unknown. The fix is to give each of these shapes its own case. None gets an explicit case that breaks without drawing, so it never reaches the circle fallback.

For the filled shapes I follow the pattern DrawTriangle already uses. I build a closed PathFigure around screenX and LineOffset, wrap it in a PathGeometry, fill it with a SolidColorBrush of the annotation colour, and use a transparent zero-width pen. The inverted triangle puts its base at LineOffset − halfSize and its apex at LineOffset + halfSize, so it points down. The inverted dome starts at the top-left corner and runs a straight line to the top-right corner. It then takes an ArcSegment of radius halfSize back to the top-left. The sweep is clockwise, and because screen y grows downward the arc bulges below the flat edge, with its lowest point at LineOffset.

A cross has no area, so filling a geometry would show nothing. Instead I draw two diagonal lines with a pen of the annotation colour. The pen width is System.Math.Max(1.0, size / 5.0), which keeps tiny markers visible. The series renderer's new cross uses the same thickness rule, so the two places look alike. A closed polygon with no area, the way the series renderer traces its X, would work too. With a DrawingContext, though, two DrawLine calls are more direct.

HorizontalLine is now handled in the series renderer, but here it would still fall back to a circle; that still needs a look. A test should render each shape into a DrawingVisual and check the content bounds. The inverted triangle should span LineOffset ± halfSize. The dome should reach from LineOffset − halfSize down to LineOffset. The cross should cover the full square, plus the pen's width. None should leave the drawing empty. A second check should confirm that Circle and unknown shapes still draw a circle.